The stage-setup script does the right thing at runtime, but its layout code is hard to read. Values like the icon width, clone offsets, gem size and lane start are built up over several reassignments. Names are vague or misleading, such as a one-letter slot count and a gem array that shadows the controller's own gem list. There are also dead leftovers: an unused second lane position, a variable declared outside the loop that only the loop uses, and a stray double semicolon. I want this tidied so the code is easier to maintain. Every position, size, name and list order it produces must stay exactly as it is now.

The script lays out three things. First it builds the attempt icons: the icon named "_attemp_icon" is found, becomes entry 0 of the controller's attempts list, and is cloned `_attempts - 1` times. Each clone is sized from the parent image's width less 40, divided by at least three slots, and placed two-thirds of an icon width further right per index. Second, `creategems` stacks `_backgem` instances up each lane and records them in `_g_lines` and `_gems`. Third, `createstage` clears old `_badgem` objects and walks the lanes from a computed left edge. All of this works. The problem is readability. Simple formulas are spread across two or three reassignments of the same local. Names like `imaget`, `n`, `_clongem2` and `v` say nothing. The local array `_gems` in `createstage` shares a name with the controller's `_gems` list, which is cleared a few lines later, so it is easy to misread which one is meant.

There is also dead state. `posl2` is declared and advanced by `_width_cells` on every pass of the lane loop, but nothing reads it. `imaget` is declared before the loop and is only ever used inside it. There is a `; ;` in `ChangeMaterial`'s else branch. `new Vector3(0,0,0)` is just `Vector3.zero`.

My approach is to collapse each multi-step computation into one expression, scope the clone variable to the loop body, give the locals descriptive names, and delete `posl2` outright. I'm deliberately not reworking the layout maths itself, for example turning the `/1.5f` spacing or the `- 0.1f` lane step into named constants or parameters. The comments already document those numbers, and changing them risks shifting the scene. Renaming only locals keeps the change confined to this file. Every field the controller and other scripts touch (`_attempts`, `_g_lines`, `_gems`, `_size`, `_width_cells`) keeps its name.

The main risk is evaluation order and typing when folding expressions. `pos_x + image_width/1.5f * i` still divides first and then multiplies, as the old two-step code did. `_width_cells / 2 - 0.05f` and `posl1.x + _width_cells / 2` keep the same division as before. If `_width_cells` is probably a float that is trivially identical. If it were an int, the division would truncate in both the old and new forms, so nothing moves either way. I should still confirm its declared type. `image.transform.parent` is the same object as `image.gameObject.transform.parent`. Moving the sprite lookup into a local named `sprite` keeps `changecolor(true)` called once per gem, in the same order, which matters if it picks colours randomly.

Edge cases stay as they are. With `_attempts` below 3, the slot count is still clamped to 3. With `_attempts` of 0 or 1, the clone loop runs zero times and only the original icon sits in the list. Lane 0 still creates the rows that later lanes index into, because the loop order in `createstage` is unchanged. Nothing outside this file needs to change. Removing `posl2` is local to the method.

A test should pin down exactly what the refactor must preserve. For a parent width of 300 and one to three attempts, each icon side should be about 86.7. The second clone should sit about 115.6 to the right of the original. The attempts list should keep the original at index 0 with the clones in order. With 4 cells of width 1, the first gem column should sit at -1.6, and gem scale should be 0.45. `_g_lines[i]._gems[lane]` should reference the same transforms that appear in `_gems`. Old `_badgem` objects should still be destroyed before the rebuild.